The validate executor keeps its own private copies of the password-to-SecureString helper and of a time-throttled progress sink. The restore executor already has these same pieces. Validation should use the single shared implementation, so the two paths cannot drift apart and duplicated code goes away.

RealRestoreExecutor has a private static ToSecureString, which builds a read-only SecureString from a string. It also has a private nested ThrottledProgressSink that implements IEngineProgressSink. RealValidateExecutor repeats both: its own ToSecureString and a ProgressSink that drops reports under 100% arriving within ProgressThrottle of the last one, then forwards the fields to IJobManager.UpdateProgressAsync. The restore sink's remarks already say it is the same implementation as the clone executor's copy. That duplication is how these copies get out of step.

I could move both into a new shared helper class. The smaller step is to raise their visibility from private to internal and have the validate executor call RealRestoreExecutor.ToSecureString and construct RealRestoreExecutor.ThrottledProgressSink with jobId, _jobManager and its own ProgressThrottle. This assumes the restore sink's constructor takes the throttle as a third argument, so I need to confirm that. Once that holds, the validate executor's private copies can go. I also need to check that the restore sink still always reports the final 100% update and maps the same fields, including treating zero speed as null. A test should pin down that validation progress is still throttled and that the last report still arrives. The clone executor's copy probably deserves the same treatment later.